The battle effect helper casts the result of every prefab instantiation to GameObject even though the instantiated object already has that type. The redundant casts clutter the code and raise compiler or IDE hints. Instantiation should read cleanly with identical runtime behaviour.

In two places the helper clones a prefab and wraps the call in an explicit GameObject cast. One is the loop that fills HitNotifyPrefabs up to HitNotifyCacheMaxCnt. The other is where effectPrefab is cloned into effectObject before TGPinPoint.AddAndStart and the layer is set to "Effect". The cast is a leftover from the non-generic Instantiate, which returns Object. If HitNotify_Prefab and effectPrefab are declared as GameObject, which they probably are since effectPrefab is returned directly when needPrefab is set, the compiler picks the generic Instantiate overload and it already returns GameObject. The cast then does nothing.

I'm only dropping the casts. I'm not switching to other Instantiate overloads that take a parent, because that would change how the parent and localScale are set afterwards. I still need to confirm both fields really are typed GameObject. If either is declared as Object, removing the cast won't compile. There is nothing new to test. The existing hit-notify and effect spawning should behave exactly as before.